In the library's List View, column headers such as Name, File Size, Upload Date and Rarity can show up more than once on screen. A screen-reader user then hears duplicate buttons, which is confusing. Each header should appear exactly once, and a test should guard this.

The library tests already drive a RunningProgram. They join with an upload, open the library and read the screen text through ScreenReader. No test checks how many times each List View header button appears, so a header rendered twice would go unnoticed. The only change is a new test. I follow the existing pattern: use Uploads and RunningProgram with using declarations, call JoinWithUpload and OpenLibrary, click "List View", then wait with RunUntilShown until "[button Rarity]" is present. Waiting for the last header means the view has probably finished rendering before I count.

To count, I split program.Screen on "[button Name]" and the other header tokens and require exactly two pieces. That means exactly one occurrence: zero pieces-beyond-one means the header is missing, and more means it is duplicated. Matching the full bracketed token keeps a file name that happens to contain a header word from being counted. Every assertion reports program.Screen, so a failure shows the rendered screen.